The regular event box score report now comes back as report rows instead of as players, so the step that strips placeholder players from it no longer applies. The report should still leave out fake players, and should also leave out rows with no player.

Today the file has a FilterOutFakePlayers that keeps a player only when player.IsFakePlayer() is false. The box score report method in the web provider now calls EventBoxScoreReport.GenerateReport and still ends with result.FilterOutFakePlayers(). Its result is probably a sequence of LanvaLix EventBoxscoreReportResult rows, and the existing filter does not take that type. So I need an overload for those rows. It should keep the same meaning of "fake" rather than copy the rule into a second place, so the definition cannot drift. The fake-player check reads only the id. That means I can build a throwaway Player from new EntityId(r.Player.Id, r.Player.Iid), pass default for the other argument, and ask IsFakePlayer() on it.

One edge case is a row whose Player is null. There is nothing to check there and nothing useful to report, so I drop it before building the Player. That also avoids a null dereference.

The practice branch calls PracticeEventBoxScoreReport and assigns to practiceResults, but that value is never used. I still need to check what that report returns.

Tests should pin down three things: a row with a null Player is removed, a row whose id marks a placeholder player is removed, and a row for a real player passes through unchanged.